The Amazon Polly voice code has unreadable member names for voice listing, the speech text and audio playback. Its registration also refers to the engine by a class name that differs from the one in the voices code. Give these members meaningful names and make registration use the engine's real class, so the Polly path builds and can be maintained.

Right now SpeakerRegistry builds the Polly engine as a PollySpeechEngine, passing the access and secret keys. It hooks SpeechStarted and SpeechFinished to the registry's handlers and adds the engine to profilesByType under VoiceType.AmazonPolly, cast to IVoiceProvider. The class that actually holds the Polly logic lives in Speaker.Internal.Voices, and its members have unreadable names: a voice-listing override, a text property on the speech item, and a playback call. I'm renaming those to GetVoicesAsync, Text and PlayAudio. The Google provider's Play call also becomes PlayAudio, so both voices share one playback name on the base player.

In the registry I'm not adding a wrapper type. I'm instantiating AmazonPolly directly and adding a using for Speaker.Internal.Voices. That type name sits next to the Amazon.Polly namespace import, so the name may resolve ambiguously. That needs a check when building. The event wiring, the IVoiceProvider cast and the invalid-key guard all stay the same. Other callers of the old names probably need updating too. A test should check that registering Polly with valid keys puts an IVoiceProvider under VoiceType.AmazonPolly and that the speaking events reach the registry.